The game's drawing code is written against the XNA 3.x graphics API, with vertex declarations built from a device plus element array and the RenderState toggles for blending and depth writes. That API is gone in XNA 4.0, so the project no longer builds. The cloud drawing, and the other translucent effects, need to render as before on the new framework.

Right now the cloud code builds its vertex declaration from the GraphicsDevice and VertexPositionTexture.VertexElements. Before drawing, it sets RenderState.AlphaBlendEnable to true and RenderState.DepthBufferWriteEnable to false. Afterwards it turns depth writes back on and leaves blending enabled. XNA 4.0 replaces those mutable flags with immutable state objects. So I use the stock VertexPositionTexture.VertexDeclaration, set BlendState.NonPremultiplied, and set DepthStencilState.DepthRead so depth is still tested but not written. To restore afterwards I set DepthStencilState.Default.

I choose NonPremultiplied rather than AlphaBlend because the textures are probably not premultiplied. It also matches the SourceAlpha/InverseSourceAlpha blend the bonus-quad code sets explicitly. The blend state stays set after drawing, as the comments describe, so later draws still inherit it. The other effects (bonus quad, octopus, avalanche, particles) need the same conversion. Their Begin/End pairs also become Pass.Apply. A check should confirm that overlapping clouds still blend and that opaque geometry drawn afterwards still sorts by depth.